When a change is applied to an object that has children, the fallback "modify all children?" prompt comes up over and over while the nested subtree is processed. It should ask once per top-level object and apply that answer to the whole subtree.

In the fallback branch, the code calls APEnvironment.MessageService.Prompt with stPromptModifyAllChilds, PromptChoice.YesNo and a default of PromptResult.No. The answer goes only into the local promptResult. The other branch can remember the user's choice, probably through _bAlwaysUpdateChildren. This branch does not. So when the routine recurses into the children of a child, nothing records the decision and the user is asked again at every level.

The fix is to write the answer into _bAlwaysUpdateChildren right after the prompt, true only when the result is Yes. That is less work than adding a don't-ask-again choice to this prompt, which would change its behavior.

Some things still need a look:
- Whether the nested calls actually check _bAlwaysUpdateChildren before they prompt.
- Whether the flag is reset for each top-level object, so that a No on one object doesn't carry over to the next. If it isn't reset, the "asks again for every top-level object" wording in the comment is wrong.

A test should apply a change to a multi-level tree and confirm that exactly one prompt appears. It should also check that answering No leaves the grandchildren unchanged.